Four helper methods in the shared-parameter code, for setting, getting and unit-converted setting of element parameter values, store the single Revit parameter they look up in a local called `eles`. The name reads like a plural of "elements", but it holds one parameter, so anyone reading or debugging these methods has to stop and work out what it is. Please give it a name that says what it holds, consistently across all four methods. Nothing about lookup order, unit conversion, caching or error handling should change. This is purely a readability cleanup.

Each of these methods follows the same pattern. It makes sure `spf` is initialised through the MEF service locator, then searches `element.Parameters` for one `Parameter` and keeps it in `eles`. Three of the methods first try to match the `BuiltInParameter` enum name of an `InternalDefinition`, ignoring case, and only then fall back to the first definition name that matches. `SetInstanceParameterValue` looks up by definition name only and throws an `ArgumentException` when nothing is found. After the lookup, every method reads `eles.StorageType` to find or build an entry in `cached_ValueSetters` or `cached_ValueGetters`, and then invokes that delegate with `eles`. The unit-aware setter also passes `eles.Definition.GetDataType()` to `DisplayUnitGenerator.FetchSymbols`.

The problem is only the name. `eles` suggests a collection of elements, but each `FirstOrDefault()` returns at most one `Parameter`. Because the methods also take an `element` argument, code such as `cached_ValueSetters[eles.StorageType].Invoke(value, eles)` looks as if it passes elements around when it passes a parameter. The fix is to rename the local to `parameter` everywhere it is declared, null-checked, dereferenced and passed.

I considered merging the repeated two-step lookup into one shared helper while I am in here, since three methods copy it word for word. I am leaving that out. The task is a readability rename, and the fourth method deliberately looks up differently and throws instead of returning. A helper would also mean adding something new and thinking about that difference. Keeping this to a rename means every method's behaviour stays identical and the change is easy to review. For the same reason, I leave the lambda parameter `X`, the `cached_` field names and the existing comments as they are. The comments speak of "the parameter" and "display name", so they already fit the new name.

There is one edge case. `parameter` must not clash with anything already in scope in these methods. The signatures I work with use `element`, `sharedParameter`, `value` and `unit`, but I still need to check each of the four methods to confirm none already has an argument or local named `parameter`. C# is case-sensitive, so the local `parameter` and the type `Parameter` in `OfType<Parameter>()` can sit side by side without trouble. The null-coalescing assignment `??=` also works on the renamed local exactly as before.

Nothing outside these methods should need to change, because the identifier is local to each method body. I should still search the file for any leftover `eles` so that none of the four methods ends up half-renamed. A leftover would either fail to compile or, worse, silently refer to some other symbol if one with that name exists elsewhere.

Since behaviour is meant to stay the same, the existing tests around these helpers are the main check, and the build is the first line of defence. If tests around these helpers are thin, useful ones would pin down the following. A built-in enum name match wins over a display-name match. An unknown name makes the setters return silently and the getter return null, while `SetInstanceParameterValue` throws. A value of "1000" with a millimetre unit is converted through en-US formatting before it is stored, and an unknown or empty unit stores the value unchanged. All of these should give the same results before and after the rename.